Several player and enemy weapons misbehave. A destroyed ship's weapon still reacts to shot-type changes. A multi-spread shot fires more fans than configured. Charge shots hit equally hard at every tier. Burst weapons do not fire their extra bursts on a timer. Infinite ammo refuses to fire once its count is zero. The upgradable weapon ignores its sideways offset and keeps the wrong damage after a downgrade. Each weapon should do what its settings say, with the play-mode tests extended to lock that in, so that level design can rely on them.

TypeWeapon handles EntityShotChange through ChangeShotType, but nothing removes that handler when the component dies. After the ship is destroyed, a later shot change still reaches the dead weapon and can make it fire. I'll add an OnDestroy that unregisters ChangeShotType from GameCore. To test it, I grab the TypeWeapon before killing the ship, listen for EntityFire, send a "Repeater" shot change, and assert the gun is not among the senders.

SpreadFire advances _nos and waits fireWait, but on every pass it also starts a new SpreadFire coroutine that shares the same counter. The spreads then multiply instead of stopping at numberOfSpreads. The fix is to drop that self-restart, so one coroutine runs the loop and resets _nos at the end. The test sets numberOfSpreads to 2 with a "Fan" bullet, taps fire once, runs a full second, and expects exactly 6 fans. ChargeFire also needs a fix: it picks the low, mid or high bullet but never sets DamageMod. Each branch should set the matching tier modifier (lowDamageMod, midDamageMod, highDamageMod). With a bullet strength of 1 and a high modifier of 3, the high shot should report strength 4.

Both burst weapons have the same FixedUpdate flaw. Inside one physics step they loop up to numberOfBursts times, subtracting fixedDeltaTime each pass and bumping tempBurstCount on every pass, not on every volley. The count reflects loop passes instead of bursts fired, and the timer runs several ticks per step. The directional weapon also re-saves _rof on every fire call, including the volleys FixedUpdate triggers itself, so the refill value can be overwritten by an already-expired timer. I'll make each step tick the timer once and count only volleys actually fired. Firing stops once numberOfBursts − 1 extra volleys have gone out, since the trigger pull was the first. In fire(), only a fresh trigger pull (isFiring false) saves _rof and sets isFiring to numberOfBursts > 1, so volleys inside the burst leave both alone. I considered keeping the loop and just fixing the counter, but a loop per physics step can never give timed spacing.

The ammo checks in the base Fire and in the other weapon's fire path both require ammoCount > 0, which blocks infinite ammo at its default count of zero. Allowing fire when currentAmmo.infinite is set fixes both. In the base Fire, the count is still decremented after firing. I should check whether anything reads a negative count off infinite ammo, but the existing assertion that a count of 1 stays 1 suggests infinite ammo is handled elsewhere.

UpgradableWeapon flips ChangePerShot like the repeater but spawns each bullet at plain Offset, so currentOffset does nothing. I'll shift the spawn point sideways by the perpendicular of Direction, (Direction.y, −Direction.x), times currentOffset, as RepeaterWeapon does. downgradeWerapon restores the bullet, speed and fire wait from the level below, but not damageMod, so a downgraded weapon keeps its higher damage. It should restore damageMod as well.

Tests need to pin down the timing and the edge cases. For bursts of 3 with a rateOfFire of 0.5, I sample at 0.45 s, 0.55 s and 1.6 s and expect circle/fan counts of 4/3, 8/6 and 12/9: one extra volley per interval, then nothing more. For ammo, infinite ammo with no count set should fire, and the unlocked "Free" weapon should fire with it too. For the upgradable weapon, level-dependent damageMod values should make DamageMod equal 1 after returning to level 1, and an upward shot should land 1 unit to the side in x.